The import tests carry a private one-line wrapper around TestDevice.WaitFor, and the import-complete test checks its alert title twice. First it waits for any screen containing the quoted title, then it asserts the full titleLabel match. Related settings and review tests also have assertions that only restate what other checks already cover. Tidy these tests so each check happens once and reads plainly, without losing coverage of the import alerts.

Right now the file has a private WaitFor(Device, string) that just calls TestDevice.WaitFor with a screen.Contains predicate. Its doc comment explains that each year's batch ends 5 s after its last answer. Both import tests call it with a loose quoted title, then assert a stricter titleLabel string on the result. The helper adds no behaviour, so I'll drop it and call TestDevice.WaitFor with an inline predicate. I'll move the batch-timing note onto the Google Fit wait so it isn't lost.

For the Google Fit import I can wait directly on "titleLabel TextView \"Import complete\"". That makes the separate Contains redundant. The StartsWith("CustomAlert") check still pins the alert type. For the file import I'll keep the loose "\"Import successful\"" predicate and assert the titleLabel form on WaitFor's return value in one statement. I assume TestDevice.WaitFor returns the matching screen text, as the current code relies on.

One risk with the stricter Google Fit predicate: if the title ever renders under a different label, the wait gives up by whatever rule TestDevice.WaitFor has rather than failing on a clear assertion. That's acceptable. In the same pass I'm trimming the settingsTitle checks in the settings tests and the Remind/Don't-ask button checks in the review test. The remaining assertions still identify those screens.